Opening a record file stream without a first-frame time never completes: even when the file opens fine, the open loop keeps retrying until the timeout and then fails. A successful open should be accepted straight away, so callers that want the whole file can use it.

In the open retry loop, when `firstFrameTime` is set, the code looks up the key frame at or before that time with `GetNearIntraPosition`. The open succeeds only once that frame can be read. When no time is set (it equals `DateTime.MinValue`), nothing ever sets `isOpen`. The loop then goes on until the timeout, as the existing comment admits. The failure path disposes `internalFrameStream`, nulls it, sleeps 5 ms and retries, but there is no matching path that ends the loop on success.

I'll give that failure branch an else that sets `isOpen`, clears `openEx` and breaks. Putting it there means every attempt that isn't thrown away counts as success, whether or not a first-frame time was given. With a time set, `isOpen` is probably already true at that point, so setting it again should do no harm. Clearing `openEx` matters because an earlier failed attempt may have recorded an exception that would otherwise still surface after a good open. I'll update the comment to say the first successful open is accepted.

Tests should check three things:
- Opening without a first-frame time returns well before the timeout, with `isOpen` true and no exception.
- Opening with a time still lands on the right key frame.
- A file that can't be opened still fails once the timeout runs out.